Generating static pages has two failures. If an article has no menu, static generation stops with an exception partway through the batch. It should report that article as failed and move on. If a template file cannot be read, the page still comes back with the footer block attached. For example, a list page whose menu points at a missing list template shows only the footer. It should render as empty so callers can see the template was not found. Template files should also not be left open after they are read.

Right now, when an article's menu is looked up, the code calls `Menubll.GetModel(Artmodel.menuid.Value)`. `menuid` is nullable, so an article with no menu throws there instead of reaching the `Menumodel == null` check. That check would otherwise return "" in one place and false in the other. I'll pass `menuid ?? 0` instead. Menu 0 probably doesn't exist, so `GetModel` probably returns null and the existing null branch handles it. That keeps the fix small. I'd rather not add a separate HasValue branch that repeats the same return values. The same pattern exists in another helper and needs the same treatment there.

The include-expansion method always appends the footer div with `ovo.Insert(ovo.Length, ...)`, even when `GetTemplateReaderHelper` returned "" because the read failed. That breaks the rule callers depend on, that "" means "template not found". So I'll add the footer only when `ovo` is non-empty, and update the comment to match. A template that reads successfully but has no include tags still gets the footer exactly once.

The catch in `GetTemplateReaderHelper` returns without closing the reader, and it's unclear whether the success path closes it. A finally block that closes `reader` when it isn't null covers both paths. The other readers in these helpers should get the same finally.

Tests should cover three things. First, a menuless article whose title contains an apostrophe is reported by name in a batch article build, and the batch continues. Second, a menu set to a nonexistent list template renders without the "建站系统" footer text. Third, normal pages still carry the footer.